The vehicle report's totals have no test. Nothing checks that a vehicle's amount is distance times trips, or that its allocation is read as a percentage unless it counts per passenger. Add a regression test so a change to either rule fails loudly instead of quietly changing reported totals.

The land-use report tests already build a study from a single flow and load it into a report with a blank LocalReport, so the vehicle report can be covered the same way. I plan to take one Vehiculo section flow with value 5, attach a Vehiculo with Viajes = 3, load it through InformeVehiculos.CInforme under IPCC2013, and read the total with GetTotales for row 1 and the "generico" key. The summary's arithmetic is 4 × 3 trips × 50 % × 6 = 36. The 4, the 50 % and the 6 are probably defaults from the shared Flujo and Estudio helpers, and I still need to confirm that.

The test should pin the total at 36 to 9 decimal places. That catches two mistakes: dropping the trips multiplier, and treating the allocation as a plain factor. The per-passenger branch needs its own case later. CInforme goes in a using declaration because it is disposable.